The turret and weapon classes (F3DPlayerTurretController, F3DTurret, F3DMath and related) live in the AlteDex namespace, but the rest of the project expects them under Forge3D. Move them there and update every reference so the game and tests build and refer to one namespace consistently.

Weapon_LookAt names the turret types with a full namespace prefix rather than a using directive. It declares its turret field as AlteDex.F3DPlayerTurretController, and when it builds its Weapon_Ray it gets the turret component with AlteDex.F3DTurret. Once the namespace declarations in F3DMath, F3DPlayerController, the turret controller and the rotator move to Forge3D, these two qualified names stop resolving. So I change both to Forge3D, and they keep pointing at the same classes.

I could add a using directive and drop the prefixes, but keeping the fully qualified form is the smallest change. It also leaves the field declaration unambiguous. Other files need the same edit: scripts with "using AlteDex", and the garage test that looks up F3DPlayerTurretController in the car's children. I should still search for any leftover AlteDex string, such as in serialized type references. The existing garage test, which checks that the car has a turret controller, is a good check that the lookup still works.